In Twirly Words, when a child drops a second wrong tile, the hint then guides the drag of the right tile. If unguided play had already made that tile draggable, its pick-up is logged more than once. Each pick-up should be logged exactly once, so the analytics stay accurate.

When the forced-tile path runs, it enables dragging on Tiles[ForcedTileIndex] and subscribes OnTilePickedUp to TilePickedUpEvent without unsubscribing first. The comment there assumes the handlers only need cleanup later, when the correct-drop path strips them from the placed tile. But after unguided play the right tile already carries an OnTilePickedUp subscription. The handler then runs twice per pick-up, and drag_begin is written twice. The fix is to unsubscribe before subscribing, the same way AllowDragTiles probably does. Removing a handler that is not attached does nothing, so a tile that was never draggable is fine. I'll leave the TileDroppedEvent subscription and the drop-path cleanup alone, and rewrite the comment to match.

For the test, I'll use a host input where the child places two wrong tiles and then the right one, "up". It should assert that the WAF_2 feedback appears, which proves the second-wrong path ran. It should also assert that exactly one log line is a drag_begin with object_value "up".